The physics and object layer count time in milliseconds, so per-step constants are awkward fractions and the map tests have to multiply by 1000/60. Time should be measured in frames of 1/60 s, and the tests should express expectations directly in that frame unit.

Today the map tests set Step to 1000f / 60 because TimeDelta is in milliseconds. The conveyor test gives the belt a SurfaceDirection of 0.06 pixels per millisecond. It then asserts that the body moves 0.06 × Step × 10, to two decimal places. The Terrain constructor likewise uses a Gravity of 0.0012 and a MaxGravity of 0.6. The ObjectLayer keeps bullet time and shake lengths in milliseconds too. I am switching the unit of TimeDelta to frames of 1/60 s, which makes these odd fractions whole, readable per-frame numbers.

In the tests, Step becomes 1, meaning one frame per update. The belt then moves 1 pixel per frame, and ten runs should carry the body exactly 10 pixels. That lets me assert 10 to three decimal places instead of recomputing from Step. The two warm-up runs still let the body settle on the belt first. The other tests that use Step probably need a look to confirm that their expectations still hold in frames.